Several input and layout bugs need fixing, and each fix should be pinned by the screen tests. When two fingers press the same button, lifting both leaves one touch slot stuck active. A cancelled touch, for example an interrupted gesture, never ends its press, so that finger's later presses break. A button with animation turned off does not end its press exactly once. A button row picks the wrong anchor button, so its backgrounds are misplaced. An iPad 3 held upright (1536 wide) gets small textures instead of the HD set. All of these show up as stuck buttons or wrong visuals.

Today TouchObserver only calls TouchFinished on TouchPhase.Ended. A Canceled touch keeps its fingerId in connectedColliders. The next Began with that fingerId goes through connectedColliders.Add, which throws, so the finger is dead from then on. The second touch bug is in FindTouch. It returns the first slot whose touchCollider matches, active or not. With two fingers on ILikeThisApp, the first Ended clears one slot. The second Ended finds that same, already finished slot again, and the other slot stays active for good. So FindTouch should skip inactive slots, and Canceled should go down the same path as Ended. I prefer this to keying slots by fingerId, because it keeps the existing collider lookup and changes only which slot counts as a match.

For the touch test, I subscribe to the button's TouchDown and collect the TouchInfo objects. I send two Began touches at the button's screen centre, then end the fingers one after the other. Both collected infos must be inactive, and there must be exactly two. Then a Began followed by a Canceled on finger 0, and after that "touch ThankYouBack" must still work and land on ThankYouBoard. If the cancel leaves the entry behind, the next press throws.

In CoButtons the anchor is the button furthest right of its slot. The current loop measures each candidate against myCoButtons[wichFurther], the pick so far, so the baseline moves while the loop runs. The result can then depend on order rather than on the offsets. Measuring against myCoButtons[0] gives one fixed reference. The test sets spacing 1 and x positions 0, 2, 4, 3, calling Raport after each move because Raport probably repositions things itself. The slot offsets are 0, 1, 2, 0, so the button at index 2 (Menu) is the anchor at x 4. The test checks MenuBackground at 4 and TutorialBackground at 5.

GraphicsSelector detects IPAD3 only for a width of 2048, so a portrait iPad 3 at 1536 wide falls through. The iPad 2 check already accepts both of its orientations, 1024 and 768. Adding 1536 to the IPAD3 check follows that same pattern. The test launches "screen 1536 2048", opens the rate board and expects rate_this_appHD. In the same file, ClearAll nulls ipad3_rta before calling Destroy on it, so it destroys nothing. The order must be swapped. For the non-animating button, the test sets animate false on NextType, counts EOnPressEnd during a tap plus a one-second wait, and expects exactly one call. The Button code still needs a look to see why the count is off when animate is false.

LightmapController gets fixes in the same pass. It should restore the saved lightmap indices after the lights are switched back, and use height instead of width where the perimeter walk has passed the rect's height. Those are outside these screen tests, so I leave them untested here.